The test helper that gives each test a fresh, empty data folder never cleans up. Every call leaves another directory under the temp "bowling-tests" location, so folders pile up across test runs. Old test folders should be removed once a new one replaces them.

Right now NewDataFolder builds a path under the temp directory's "bowling-tests" folder with a GUID name, creates it, and points the application's data path environment variable (UnityEngine.Application.DataPathVariable) at it. It returns the folder but keeps no record of it, so nothing ever deletes it. Each test that needs a clean slate probably calls this, and the folders with their saved user data stay on disk indefinitely.

I want to keep the GUID-per-call design so tests stay isolated. I'll remember the last folder in a static field and, at the next call, recursively delete it if it still exists before making the new one. The existence check matters because a test may have removed it already. Deleting the whole parent directory would be simpler, but it could interfere with another run that uses the same temp location. This leaves the very last folder behind, which is acceptable. A test should check that after a second call the first folder is gone and the new one exists and is empty.